The Windows dialogs in the H2OWin app are cluttered with dead code. Several handlers copy form1.Cursor into a local variable that nothing ever reads before setting the wait or default cursor. The pressure combo box fills its items through a needless block with a temporary variable. Please clean this up so the handlers read plainly. The cursor behaviour and the combo items must not change.

In this dialog, the read handler, the write handler and the worker-completed handler all contain `Cursor cursor = form1.Cursor;` and then set `Cursor.Current` to WaitCursor or Default. The local `cursor` is never read afterward, so the line does nothing except hold a copy of the form's cursor. It probably causes an unused-variable warning and misleads readers into thinking the cursor gets restored from it. The designer-style setup of `comboBox_PressureOnOff` wraps `Items` in a `withBlock` temporary inside a bare brace block only to call `AddRange`. I will call `comboBox_PressureOnOff.Items.AddRange` directly with the same "OFF" and "ON" entries in the same order.

I am only dropping the dead local. I am not turning it into a real save-and-restore of the cursor, because the completion handler already resets `Cursor.Current` to Default, and keeping that behaviour is the point. The other dialogs use the same pattern, including `form1.Cursor.ToString()` calls whose result is thrown away, so I will clean those up at the same time. A check should confirm that the combo still lists OFF then ON and that the wait cursor still appears and clears as before.